The vine controller script is harder to read than it needs to be. It fetches the player's gravityController by string name and then casts the result. It reaches the Animation component through an unexplained `base.` prefix. Its blend-shape helper copies the loop variable into a separate local before using it. The wanted outcome is tidier, type-checked code that behaves exactly as before. This matches the same kind of cleanup going on in other gameplay scripts, so the codebase reads consistently and the compiler catches component-name typos.

lianeController looks up the Player-tagged object's gravityController in three places: once at startup to seed gravVector, and twice in the update path when the lock is off, first to compare and then to reassign. Each lookup uses GetComponent("gravityController") followed by an `as` cast. With a string, a misspelled name compiles fine and silently yields null. The generic GetComponent<gravityController>() returns the same component, but the compiler checks the type name, so I'll use it at all three sites. I won't cache the player or its controller here. That would change when the lookup happens, and this pass is about readability only.

The two idle-animation paths call base.animation.Stop(lastAnimIdle). The `base.` qualifier adds nothing unless the class declares its own member named animation. It has a field called anim, which is a different name, but I still need to confirm nothing named animation is declared in the class before dropping the prefix. If there were such a member, plain `animation` would bind to it and the behaviour would change. The same check applies to the light script getting the same treatment.

In the blend-shape helper, foreach over compo already casts each element to SkinnedMeshRenderer. The separate `s` variable and its second cast are redundant, so I can return comp.GetBlendShapeWeight(0) directly. The helper still returns the weight of blend shape 0 on the first SkinnedMeshRenderer found among the children, or -1 when there are none.

A check should confirm the behaviour is identical. A gravity change still sets lastVector and changeAnim. The previous idle clip is still stopped before new idles are queued, and lastAnimIdle is still cleared on the second path. The helper still returns -1 for an object with no skinned mesh.